The client UI tests sprinkle hand-picked timeouts on nearly every wait: 5 here, 10 there, 15 for the friend-accept step, 10 for the other client's window to open. Nobody knows why each number was chosen. They are inconsistent, they make the tests noisy to read, and the tight ones are the first to break when a machine or server is slow. I want the tests to rely on one shared wait limit for polling the client and the second client. Then a slow environment needs one adjustment, not dozens of edits, and the tests read as plain steps.

Most steps in these tests follow the same pattern: do something through BootedClient.Do, then assert that BootedClient.RunUntil(predicate, seconds) returns true. In this file it covers opening UIRelations, searching for Other.Role, opening the Interact and UIProfile windows, the "PlayerProfile_NotOnLine" tip, and the UIMyRole/UIRename loop. The marriage tests follow the same pattern and also call mOther.WaitFor(text, seconds) on the second client. The pet tests use RunUntil with seconds the same way. The numbers vary with no pattern I can find. Most are 5. The first UIMyRole name-label wait is 10. The BINDFRIEND relation wait is 15. The WaitFor on "[window] UIPropose opened" is 10, and the couple-state wait is 10.

These numbers are not real requirements of the UI. They are guesses about how long the client and server take on whoever's machine the test was written. A guess is wrong in one of two directions. Either it is too tight and the test flakes on a loaded runner, or it is looser than needed and adds nothing. Having them at every call site means any environment change turns into a hunt across many files.

I plan to drop the second argument from every RunUntil and WaitFor call and let both helpers use one default limit. Defining a shared constant and passing it everywhere would centralise the value, but it keeps the noise in every line and invites people to pass their own number again. The optional-parameter form keeps the explicit overload possible if a single test ever needs one, while making the common case clean. I still need to look at RunUntil and WaitFor themselves to see whether they already have a default. If they do not, they need one, and that change has to land together with these test edits or nothing will compile.

The main constraint is the size of that default. It must be at least as generous as the largest limit being removed, because some of those waits are really long. The BINDFRIEND wait is 15, and mOther runs a scripted sequence with three "wait 30" steps before it clicks btnAccept. A default of 5 would quietly turn that step into a failure. The same goes for the cross-client WaitFor calls, which depend on messages reaching the other process. So I'll size the default against those slow cases, not the common fast ones. I'll also keep it finite, so a predicate that never becomes true still fails the test rather than hanging the run.

Nothing else about the assertions should change. The predicates stay the same. The extra mOther.Output argument on the cross-client asserts stays, so a failure still dumps the other client's log. Plain checks made right after a wait, such as the Interact/target/name equality, the Tip check on "該玩家不線上", and Assert.Equal on the player's name, are untouched. Other test files using the same helpers need the same edit so the suite is consistent; I'll search for every remaining call that passes a number.

To verify, the existing tests are the check: they should pass unchanged in behaviour, including the slow friend-accept and propose flows. Beyond that, a small test of the helper should pin down that RunUntil returns true as soon as the predicate holds, and returns false, not hanging, once the default limit runs out on a predicate that stays false.